After a player sleeps, either by choosing to sleep at home or by being forced to once wakefulness runs out, health and wakefulness come back as expected, but the player can end up unable to walk. Holding the joystick forward after waking should move the player normally again. Being stranded after every sleep breaks basic play, and the existing tests only check the stats, so they do not catch it.

SleepAbility already undoes part of what it did when sleep started. On waking, it restores the rigidbody constraints it saved when the animal has an rb, and it re-enables the abilities it switched off. The animal's character controller, cc, does not seem to get the same treatment. If falling asleep leaves cc disabled, which the symptom suggests but I should confirm in the sleep-start path, then movement driven through the controller stays dead after waking.

The fix goes in the same wake-up block as the rb restore. When animal.cc is not null, I set cc.enabled back to true, matching how rb is handled. I could instead save the controller's previous enabled state and restore that exact value. But a sleeping animal is expected to be able to move once it wakes, so plain re-enabling is simpler and fits the rest of the block. The null check keeps animals without a controller working.

In the tests, both sleep scenarios currently build the player without MoveAbility, so nothing there could ever walk. I add MoveAbility to the player in SleepingAtHomePausesAndRestoresHealthAndWakefulness and in WakefulnessRunningOutForcesASleepThatRefillsOnlyPartOfIt. I also add a shared helper that holds the joystick at (0, 1), runs the host for one second, and asserts that z advanced by 1 within 0.05. Running it after each sleep's existing stat assertions pins down movement for both the voluntary sleep and the forced one.